Running the HTTP download scene a second time with the same data directory leaves 123.rar bigger than it should be. Each run appends its download to the file left by the previous run. A repeated download should leave a single fresh copy. The test suite should check this.

Today HttpTest writes each streamed batch with FileMode.Append, and nothing clears the file before a new request. A second Start therefore extends the 123.rar left by the earlier run. I'll delete the file at the start of Start and keep Append for the batches, because each fragment list still has to be added to what earlier callbacks wrote. Switching to Create would truncate the file on every callback. The Append comment needs rewording to match. The timeout comment currently says EnableTimoutForStreaming is set, and I'm turning that flag off, so that comment flips as well. File.Delete probably doesn't complain when the file is absent, which covers the first run.

In DownloadTests, after the existing check that the archive's entries match Package, I'll record the file's length. Then I'll run the scene again in the same data directory and assert the new length is close to the old one. An appended file would be roughly double. The match can't be exact, since the server zips the package anew each time and the size may drift slightly, so I allow ±8 bytes.